The paging code in the user-list page uses cryptic local names: `k` holds the starting row offset and `i` holds the row count of the fetched page. This makes the loop hard to follow and easy to misread. Rename them so the code says what it means, with no change in behaviour.

Right now the method fills `_dataset` to count all records, then computes `k = ysize * (ypage - 1)` as the zero-based row offset for the current page. It calls `adapter.Fill(my_dataset, k, ysize, "TEMP")` to load one page. The loop then declares `i` as the row count of the "TEMP" table and iterates `dd` from 0 while `dd < i`. Using `i` as a bound, not an index, is misleading, because readers expect `i` to be the loop variable. `k` says nothing about being an offset either.

I'll rename `k` to `firstindex` and `i` to `count`, keeping `dd` as the index so the loop body needs no edits. Both names are local to this method, so nothing else needs changing. I should still check that neither new name clashes with an existing local or field in scope. Behaviour is identical, so a test only needs to confirm that a given `ypage`/`ysize` still renders the same rows as before.